The input and barcode code is full of casts that convert a value to the type it already has, such as an int count cast to Int32 or an ArrayList cast to ArrayList. They add noise, make real conversions harder to see, and probably trigger analyzer warnings. They should be cleaned out so the code reads plainly, with no change in what it computes or prints.

In the big-number arithmetic, the casts I want to drop do nothing. Chunks.Count is already an int, so wrapping the index in (Int32) is noise. ArrayList.Repeat already returns an ArrayList. A char minus '0' already yields an int. The one place I have to be careful is result.Chunks.Add((Int32)s). Chunks is an ArrayList, so Add boxes whatever type s has, and other code reads chunks back with (Int32)Chunks[j]. That unboxing only works if the box holds exactly an Int32. Before I drop this cast I need to confirm that s is declared Int32. If s were a long, removing the cast would break every later read of the chunk, so this one is not purely cosmetic. The same check applies in the other files. The (int) on ModuleWidth should only go if ModuleWidth is already an int, and the byte cast on ByteData[...] only if the array already holds bytes.

I am deliberately not switching Chunks to a typed List<Int32>. That would be a larger change in behaviour, and this pass is only meant to remove noise. Tests should pin down unchanged results. Parsing a number and printing it again should give the same text, including the zero-padded "d4" middle chunks and the sign. Multiplying and adding across chunk carries should also give the same values as before.